This partial of OperationServiceInternal in the V10Preview2 layer no longer fits the interface it implements. Its explicit implementations of TryEditCurrentOrder, TryEditCurrentPaymentScreen and TryExecuteUiOperation name the view manager as a bare UI.IViewManager. That reference is probably ambiguous or wrong now that the layer binds to the V10 API through the IxteMexApiV10 alias. The file also keeps aliases for MVPLogger and OperationContextFactory that it does not need. The file should compile against the V10 contract with unambiguous types. The three operations must behave exactly as before for plugins.

The three explicit implementations of IOperationServiceInternal take remotable callbacks whose type arguments include UI.IViewManager. Inside namespace IxteMex.Api.V10Preview2, that short form resolves through the enclosing namespaces, so it can bind to a different IViewManager than the one the interface expects. The rest of this layer already names V10 contract types explicitly, for example IxteMexApiV10::IxteMex.Api.OperationContexts.IPaymentScreenUpdatedContext in the payment-screen callback. An explicit interface implementation must match the declared signature exactly, so a view manager resolved from the wrong assembly makes the member fail to implement the interface.

I'm going to spell out IxteMexApiV10::IxteMex.Api.UI.IViewManager in all three signatures, including inside the tuple types for TryEditCurrentOrder and TryEditCurrentPaymentScreen. I could add a using alias for IViewManager at the top instead. However, the other signatures in this file already qualify V10 types inline, and an alias would be yet another name that could clash with the aliases in other partials of the same class. I'll check that the interface declaration uses this same V10 IViewManager. If it used a V10Preview2 type instead, the fix would belong there.

I'm also dropping the MVPLogger and OperationContextFactory aliases. I believe nothing in this file uses them: the logging goes through Log.Logger with Level.Trace. A build will confirm that. The method bodies do not change, so the trace call IDs and the callback dispatch stay as they are. Other partials and editors in this layer are getting similar cleanups, and each needs its own look.

The main check is that the assembly builds with every IOperationServiceInternal member implemented. Beyond that, a test should call TryExecuteUiOperation and TryEditCurrentOrder and confirm that each callback receives a V10 IViewManager and still runs.